The Livemedia page's help link is built by reading the host and port through `Application.Current.Host`. That access no longer fits the application model the view models are moving to. The link must still open `/help/Content/Livemedia.htm` on the same host and port that served the application. The file also carries a `SharedTypes.SharedConstants` import it should drop.

Today the help-link getter builds "http://" plus `Application.Current.Host.Source.Host`, a colon and `Application.Current.Host.Source.Port`, then appends the Livemedia help path. The view models are probably being retargeted away from a model where `Application.Current` exposes `Host`. Sibling files show signs of this: `BitmapImage` moves to `BeginInit`/`StreamSource`, and the RS-232 enum members are renamed. So the host lookup has to come from `System.Windows.Interop.SilverlightHost.Current.Source`. I write it fully qualified, the same way it appears in every other help-link property, rather than adding a using that might clash. Injecting a base URL would be cleaner but is a wider change than this port needs.

The `SharedTypes.SharedConstants` import goes too. Before removing it I still need to check that nothing left in this file uses a type from that namespace. Behaviour should stay the same: the scheme remains hard-coded to http, and the port is always appended. A test should pin the exact string "http://{host}:{port}/help/Content/Livemedia.htm" for a known source address.